A player whose save marks them as banned should land on the banned screen when the game starts, and stay there. Today that flow probably stalls before the screen appears, so a banned player is left stuck partway through startup. The banned screen should show without the normal navigation home button, and its help button should work without leaving the screen. This needs an automated check so it doesn't break again.

The PvP job tests start the game from a modified save through a Start helper and wait up to 30 seconds with Player.RunUntil for a stop condition. When that wait fails, the assertion says nothing about where the machine ended up. For a banned user, BannedState only overrides OnEnter; it never overrides OnInitialize, so it probably never calls OnInitializeComplete, and the state machine likely never finishes the transition into it. My fix is to add an OnInitialize override in BannedState that calls the base method and then OnInitializeComplete right away. The state has nothing to load asynchronously, so finishing immediately is correct.

For the test, I start with FTUE skipped and userStatus set to "banned". The stop condition also accepts LandingState and DailyRewardState, so a regression that routes the player to the wrong screen fails fast on the type assertion instead of timing out. The test must pin down three things: the current state is BannedState, the Home navigation button is absent, and tapping the help button leaves the machine in BannedState. I also want the timeout assertion in Start to include machine.CurrentState in its message, so any stuck startup in these tests shows the state it stopped in.